The Modbus data-entity parameter pane in the configurator no longer builds against the current shared libraries. Several enumerations it relies on now use different member names: the Modbus value types, the numeric-textbox types, the Nevron border style and the rich-text highlight colour. The pane still refers to the old names. It needs to compile again and keep its look and behaviour. That means the same value-type choices in the same order, the same input ranges for the address and scaling fields, and the same panel border and description colour.

Right now the pane's designer code and its `m_orderedModbusTypes` array use names that no longer exist. The array lists `ModbusType.Bool`, `Float32`, `Int8` and `UInt8`, plus four word-order variants: `LowSignedInt`, `HighSignedInt`, `LowUnsignedInt` and `HighUnsignedInt`. The address box is declared as `NumericType.UShort`. Both scaling boxes are `NumericType.Int`. The upper panel uses `BorderStyle3D.Flat2`, and the description box highlights with `RtfColor.black`. After the library update, each of these is a compile error. The neighbouring panes have the same problem with `ScientificNotationOption.Off`, `BindingType.TwoWay`, the old role names and the singular memory-space names. So this is one rename across the project, not a problem local to this pane.

For the designer properties I just map each old name to its new one. `UShort` becomes `UInt16`. `Int` becomes `Int32`, which fits the `Min` of -2147483648 already set on the scaling boxes. `black` becomes `Black`, and `Flat2` becomes `Flat`. I keep the edits inside the generated `InitializeComponent` body rather than reopening the form in the designer. Regenerating would churn layout and resource lines that have nothing to do with the rename. I do still want to check that `Flat` renders the way `Flat2` did, since that name change is less obviously one-to-one than the others.

The type array needs the most thought. The simple renames are clear: `Bool` becomes `Bit`, `Float32` becomes `Single`, `Int8` becomes `SByte`, `UInt8` becomes `Byte`, and `Int32`, `Int16`, `UInt16` and `UInt32` stay as they are. The new `ModbusType` has no separate members for the low-word and high-word variants. The nearest members are `Int32` for the two signed ones and `UInt32` for the two unsigned ones. Keeping the array's length and positions means any index-based lookup still lines up, so I map all four there.

That mapping has a cost. The array will hold `Int32` three times and `UInt32` three times, and the word-order distinction is no longer something the pane can express. I need to look at how `m_orderedModbusTypes` is used. If it fills a combo box, the user may see repeated entries. If something searches it with `IndexOf`, it will always land on the first `Int32` or `UInt32`. Before relying on this, I also need to find out whether word order is now a separate property on the entity in the updated model. If it is, this pane probably needs a control for it, and I would rather raise that than hide it.

Beyond this file, every pane that registers controls or switches on memory space needs the same kind of rename. That includes `BindingType.ReadWrite`, the `LantariaRole` members and the plural `ModbusMemorySpace` names. It is also worth searching for serialized or persisted uses of the old enum names. A saved configuration that stores `Float32` or `Bool` as text will not parse into the new members without a migration.

For tests, the most important point is that each entity type still maps to the expected position and back. Bit, Int32, Single, SByte, Byte, Int16, UInt16 and UInt32 should each round-trip through the type selection without changing. A test should also record what happens with the repeated `Int32` and `UInt32` entries, so the word-order question stays visible. A smaller check should confirm the address box accepts only the UInt16 range and the scaling boxes only the Int32 range, as they did before.